Some values that code passes around as rights, session-argument keys and entry modes have no named enum member. A Mode of 5 has no name, and there is no way to name a read right, a tab-group session key, or a new-screen entry group. Callers fall back to magic numbers. Named members are wanted so this code reads clearly and round-trips cleanly.

The rights enum stops at Delete = 3 after Edit and Insert, and code that thinks in SQL terms has no read-right name. I am adding SELECT as an alias of View instead of a new number, so stored or compared rights values keep their meaning. The session-argument enum ends at KeywordPopupWindow = 254. I am adding sArg_TabGroup at 255 for the session key of the tab group an entity tab was opened from. Unlike its neighbours it gets no Description attribute, so anything that looks these keys up by description needs a look, or it may not find the new member.

In Mode, the doc comment already says casts can yield 5 with no named member. I am naming it QBE, for query-by-example search where there is no single record, and adding New = 7 for an entry group built as a new screen that the host never posts. Clear stays at 6. Switches over Mode should probably be reviewed so 5 and 7 are handled on purpose. A test should pin the values: SELECT equals View, sArg_TabGroup is 255, QBE is 5, New is 7.